When adding marks for a class, two students with the same first name and surname cannot each get a mark: only one of them ends up marked. Separately, if the class has no subject, Save is still offered and fails. Both duplicate-named students should get their own mark, and saving should not be possible until the class has a subject.

The marks dialog fills the student combo with "name surname" entries and links a chosen row back to its database id by matching that text against StudentsList. When two students share a full name, every lookup finds the first match, so the second pending mark is recorded against the same id, and the other student gets nothing. Save also builds its INSERT using SubjectsList[Subjects.Active]. With no subject in the class, Active is -1 and the indexer throws, yet SaveMarksBtn is enabled as soon as any mark is pending. I keep the name-based lookup. Once a student's mark is pending, I take that student out of StudentsList, so the next lookup on the same name lands on the other student. On RemoveBtn and on the path that moves the first pending row back into the combo, the student goes back into StudentsList with the id taken from column 0. Save is enabled only when rows exist and Subjects.Active >= 0. The comments on Student and on the loading loop need updating too.

The test gives a class two "Jan Kos" students and no subject. It adds two marks and checks that Save is off, both before and after removing one row. It then adds a subject, saves, and checks that each student id has exactly one mark.